The local variable holding the cast to FloorsObject is named `floors`, a plural, even though it refers to one object. That reads like a collection and makes the bounding-box logic harder to follow. Rename it to a singular name, with behaviour left exactly as it is.

After ClearObject(obj), the method casts obj to FloorsObject with `as`. It proceeds only when the cast succeeds and doScaleY is set, then passes the object to PooMath.GetBoundingBox. The resulting AABB is divided by _res, rounded and normalized into minX, maxX and minY through the collision helpers. The local is called `floors`, but it always holds a single object, so the plural wrongly suggests a list. I'm renaming it to `floor`, which matches the single object it holds and reads naturally in the null and doScaleY check.

This is purely a rename. The cast, the null guard, the doScaleY condition and the bounding-box call stay the same, and only the identifier changes. I still need to check whether `floor` is used later in the same block beyond the visible lines and update any such uses, and that no other local in this scope is already called `floor`. Since behaviour doesn't change, existing tests should pass as they are, and a compile is the main check.